JiggleMath exposes helpers that callers outside the physics library have no business using: Epsilon, Perpendicular and ToDegrees. These are engine internals, so they should stop being part of the public API and be usable only inside the library. The general helpers like Min stay public.

JiggleMath is a public static class. Today Epsilon, Perpendicular and ToDegrees are all public. Perpendicular returns some unit vector perpendicular to v: it crosses v with UnitX when |v.X| is under 0.6, otherwise with UnitY, then calls NormalizeSafe. These three are implementation details of the solver and geometry code. Exposing them freezes their behaviour for outside callers. The same tightening is happening elsewhere in the library: Sphere and Plane are losing their setters, Plane.D becomes internal, and Primitive.Clone becomes internal.

I'm making the three members internal rather than moving them to a separate internal class. That keeps every call site inside the library compiling unchanged, and Min stays public. I still need to check for uses from outside the assembly, such as demos or tests. Any that exist must either be dropped or use their own constants. A reflection or API-surface test should confirm that these three members are no longer public while the public helpers remain.